When a popup stops the game's time as it opens, such as a store that sets the time scale to zero, its entry and exit animations never finish. The popup never shows, and once shown it never closes, which leaves the UI stuck. Window and popup transitions should run on real time so they complete whatever the game's time scale is.

Today the WindowManager coroutines wait with WaitForSeconds for the length of the GUIAnimation, or the settings' default. That covers the max of exit and entry time in the window switch, and the entry and exit time of a popup. WaitForSeconds counts scaled game time. If Time.timeScale is zero, the wait never ends, so EndAnimation, RaiseShow and the rest of the close path never run. A store that pauses the game on open therefore hangs halfway through its transition.

I'm switching the waits to WaitForSecondsRealtime rather than having the store keep time running or delay its pause until the animation ends. Transitions are UI and should not depend on gameplay time, and this fixes every caller in one place. I'll update the class summary, which currently says animations last in game time. The timed waits are still only made when the time is above zero, so a zero-length animation still ends without yielding.

The waits alone aren't enough. Whatever drives the GUIAnimation must also run unscaled, probably an Animator update mode or a tween setting, or the visuals will freeze while the coroutine finishes. That needs a look in the animation code. A test should open and close a popup with timeScale at zero and check that the show and hide events fire after roughly the animation time.